When the gift card's associated bookings cannot be read, the screen misbehaves. The request error alert appears, but the page is left without a usable list. A later search or clearing of the search does not reliably show an empty result. A server answer that is not a success is treated as if it were data. A failure during load or pull-to-refresh can leave the screen without the empty-list state and with the refresh spinner still showing. Bookings without a description also break the search. After any read failure, the page should stay open and show an empty list that searches cleanly.

Today CreateList assigns whatever LeggiListaPrenotazioniAssociateGiftCard returns straight into ListaDaVisualizzareCompleta. On a request error LeggiListaPrenotazioniAssociateGiftCard2 shows its alert and returns null, and that null is kept as the complete list. CreateList's null check only decides that ListaIsEmpty becomes true. When the user then types in the search box, the filter runs a Where over a null collection. The catch around that filter leaves the previous ListaDaVisualizzare and ListaIsEmpty as they were, so what the user sees no longer matches the search. The same thing happens when any item has a null Descrizione, because the lambda calls ToLower on it.

The simplest fix is at the source. If the read yields null, I store an empty ObservableCollection instead. A failed read then behaves exactly like an empty answer, and every later search or clear just finds nothing. I prefer this to adding null guards inside the filter, because the filter has more than one branch and each would need the guard. The existing null check in CreateList becomes redundant but harmless, and I leave it. For the description, I treat a null Descrizione as an empty string in the predicate. That item then simply does not match, and the filter no longer depends on the catch for ordinary data.

A second gap is the HTTP status. LeggiListaPrenotazioniAssociateGiftCard2 reads the body of whatever PostAsync returns, so an error page or error payload goes to deserialization as though it were the list. Calling EnsureSuccessStatusCode right after the post turns a non-success answer into an exception inside the method's existing try. That should follow the same path as other request errors: the alert, IsWaiting reset, and a null return. I need to check that this catch really is broad enough to take the HttpRequestException that EnsureSuccessStatusCode throws. If it is narrower, the exception would reach the Polly policy and be retried instead. The doc comments on the method and on the retry call should say that a non-success answer also ends in null and does not reach the policy.

Next come the callers that can still see an exception. OnNavigatedTo is async void and has an empty catch, so a throw from CreateList leaves ListaIsEmpty at whatever it was before. I set ListaIsEmpty to true there, so the empty-state view appears. The refresh handler empties the Barrel cache entry and awaits CreateList with no protection. If that throws, IsRefreshing = false is never reached and the spinner stays. Wrapping the call in a try that sets ListaIsEmpty on failure lets IsRefreshing be reset every time. Other view models are probably getting similar treatment for retries that run out, but this page needs only these local guards.

Edge cases to keep in mind. An empty success body still goes through the normal empty branch. A body of literal "null" now also becomes an empty list. The id is still sent even when no "id" parameter arrives. A search text that matches nothing still sets ListaIsEmpty through the existing count check.

A test should simulate the bookings request timing out and check that the alert text appears. It should then navigate to the page, type a search term, and clear it. Afterwards the current page must still be the gift card bookings page, with ListaDaVisualizzare empty. A case with a booking lacking Descrizione would also be worth pinning, so that it is excluded rather than freezing the filter.